Event subscriptions and sort callbacks in the leaderboard panel are wrapped in explicit delegate constructors, such as new Action(...), new Action<List<User>>(...) and new Comparison<Leaderboard.UserScore>(...). This makes the wiring noisy, and each line has to repeat a signature the compiler already knows. The same pattern appears in the grid input and highscore entry components. The goal is for these subscriptions and the entry sort to read plainly as method-group references, with exactly the same subscribe, unsubscribe and sort behaviour as today.

Right now LeaderboardPanel builds a fresh delegate object by hand every time it touches an event. It swaps the leaderboard's UpdatedEvent handler when the current id changes. Initialize removes and then re-adds InstanceOnUsersUpdated on UserService.UsersUpdated and registers InstanceOnStateChanged with FacebookService. Shutdown unsubscribes from UsersUpdated. The entries list is sorted through an explicit Comparison wrapper around CompareEntries. None of the explicit constructors add information, because the target type is already fixed by the event or parameter.

I'm switching these to method-group conversions. The C# compiler emits the same delegate construction, so the runtime behaviour doesn't change. The point that matters for correctness is that removal still works. Delegate equality compares target and method, not instance identity, so `-= this.LeaderboardUpdatedEvent` removes the handler that `+=` added, just as the explicit form did. The remove-before-add guard in Initialize therefore still keeps a single subscription. For the sort, List.Sort has overloads, but CompareEntries only matches Comparison<T>, so overload resolution is unambiguous. I should confirm that AddStateChangedListener has no competing overload that would make the method group ambiguous. If it has one, the call won't compile and I'll know at build time.

I'm keeping the existing subscribe/unsubscribe structure rather than also changing when handlers are attached. The same mechanical cleanup goes into GridMultiTap, GridSwipe and HighscoreEntry so the style is consistent. No new tests are needed beyond making sure the build succeeds. A sanity check worth keeping in mind is that re-running Initialize doesn't double-fire UsersUpdated, and that swapping leaderboards stops updates from the old one.